The 3D-to-minimap conversion in InteractiveMap uses opaque local names like xDistance3d_2 and x3. They make the math hard to follow and easy to confuse with the real extent variables. Rename them to say what they hold, with behaviour unchanged.

The conversion takes the angle between Vector3.back and the vector from the point to bottomRight3d. With distance3d it splits that distance into an x and a y component, using the sine of the angle and the sine of its complement. Each component is divided by the 3D extent, xDistance3d or yDistance3d, to get a fraction. That fraction is scaled by the 2D extent and applied from bottomRight2d as the origin. The trouble is only naming. xDistance3d_2 sits right next to xDistance3d but means something else, an offset of the point rather than the map's extent. And x3/y3 hide that they are ratios. I'll call them xOffset3d, yOffset3d, xRatio and yRatio, which matches the existing comment about a point halfway along coming out at 0.5.

This is a pure rename, so the formula, the Deg2Rad conversions and the returned Vector2 expression stay the same. I'm leaving open cases such as a zero extent alone. The same clarity pass renames newDistance to distanceFactor in StreetLightFlare. A test should confirm that the returned map coordinates match the current values for a few sample positions.